The RADIUS -5M and RADIUS +5M buttons in the site admin panel send the new radius for the selected site, but the panel never asks the server for fresh site data afterwards. The radius it shows, and the base it uses for the next click, go stale. After a radius change, the panel should request an updated site list so it stays in sync.

Right now the two radius buttons in the `ZalsavioUiHost` action table call `AdjustRadius(-5)` and `AdjustRadius(5)` directly. In the existing test, clicking RADIUS +5M with site_a selected is expected to send `sitesetradius site_a 40` and then nothing else. The local state has no way to learn the new value. A second click would probably compute from the old radius and send the same number again, and the displayed radius would not move.

I want the buttons to do the adjustment and then send `sites`, so the server pushes back the current site state. I'll route both buttons through a new wrapper, `AdjustSelectedRadius`, rather than changing `AdjustRadius` itself. `AdjustRadius` may have other callers that should not trigger an extra list request, so I still need to check its call sites. Keeping the refresh in the button path leaves the existing behaviour in place for anything else. The wrapper should use the selected site, as the other buttons do through `SelectedSiteId()`.

The existing UI host test pins the exact command order. `.zalsavio sitesetradius site_a 40` must be followed immediately by `.zalsavio sites`, with nothing else sent after it. That test never clicks RADIUS -5M, so the -5 path relies on sharing the same wrapper.